Two Mecanim tests in the suite each build the same batter fixture by hand. Each one creates an animator named "Batter" and gives it a "Bat" controller whose looping idle state swings on a "swing" trigger and returns to idle. Each then attaches MecanimStates and points it at the animator. The copies can drift apart, and writing another test against this batter means pasting the block a third time. The fixture should be defined in one place and shared, and both tests should keep the same behaviour.

Today L16_MecanimStatesCallsEnterExitUpdateAndTimedCallbacks builds the batter inline inside Engine.Build. The test after it does the same. Both make a "Batter" Animator, assign an AnimatorController "Bat" with a "Base Layer", and give that layer two states: an "idle" state that loops with length 1f and moves to "swing" on a Trigger condition, and a non-looping "swing" state with length 0.5f that moves back to "idle". Both then add MecanimStates to the same GameObject and set its animator field in a single dense assignment expression. The two blocks are identical, so this is plain duplication.

I'll pull the block into a private static helper next to the tests. It returns the MecanimStates and passes the Animator out through an out parameter, because the first test asserts against both objects. Returning a tuple would also work, but the callers already declare animator and states as locals before Engine.Build. Keeping them that way and passing animator by out lets each call site shrink to a single line assigning the return value to states. I'm not moving the setup into a constructor or a shared fixture class, because the objects have to be created inside the Engine.Build lambda. A helper called from within that lambda keeps construction in the same place as before. The "Loose" MecanimStates in the first test stays inline because it is specific to that test.

The helper has to reproduce the controller exactly: state names, lengths, looping flags, the trigger name and condition mode, and the order of the transitions. The tests listen on "Base Layer.swing" and depend on that timing. No production code changes. The existing assertions in both tests already pin down the behaviour, so passing them unchanged is the check that the refactor is faithful.